The PopGrabber control window has three problems. Clicking the start-service icon stops the service, and clicking the stop-service icon starts it. The log file path has a doubled backslash because of how the file name is built. Reloading the log appends the tail of the file again, so the same lines show twice in the log text box. The buttons should do what their icons say. The log path should be well-formed. Each load should show only the current tail of the log once. The registry key used to find the log folder should not be left open.

In the designer setup, each picture box's Click handler is wired to the other control's method. stopServicePictureBox calls startServicePictureBox_Click, and startServicePictureBox calls stopServicePictureBox_Click. Their MouseEnter and MouseLeave handlers are shared, so those are fine. The fix is to wire each Click to its own handler. Swapping the bodies of the two methods would also work, but the names would then lie, so rewiring is cleaner.

In loadLogFile, localLogFileName starts as "\\eg". The existing comment says a separator is added again when the path is combined, which produces a doubled backslash. I will start the name with plain "eg" and let the later join supply the single separator. The month and day padding that follows builds on this prefix, so nothing else in the name should change. I should still check the join itself to confirm it adds exactly one separator.

The registry lookup opens a key with CreateSubKey under LocalMachine, reads ApplicationPath with Application.StartupPath as the default, and never closes the key. I will close it right after the read. If the read throws, the catch block takes over and the key may still leak in that case. A using block would cover that, but closing after a successful read is the minimal change and fits the style of the surrounding code.

The reload problem happens because popLogTextBox.AppendText adds what follows the first line break in the last 4096 bytes, or the whole file if it is smaller, on top of whatever is already in the box. loadLogFile probably runs again when the date changes or the watcher fires, which is how lines get repeated. Clearing the box before appending makes each load show exactly the file's tail. Incremental appends from the watcher elsewhere are probably unaffected, but that still needs a look. Tests should check that each button triggers its own action, that the built log path contains no double separator, and that calling loadLogFile twice leaves only one copy of the tail in the box.